Several dialogs lay out wrongly when they open: controls inside the docked description box, the right-hand panel and the bottom button panel probably do not sit where they were placed. These dialogs should open with their controls correctly positioned at the intended form size.

Right now the designer code sets only one dimension on docked containers. It sets `Height` for `txtPopis` and `pnlButtons`, and `Width` for `pnlRight`. The other dimension keeps the control's default until docking resizes it. Child controls are probably added and anchored while the parent still has that default size. When `Dock` then stretches the parent, anchor distances that were computed against the default size would shift the buttons away from their intended positions. Setting a full `Size` that matches the intended layout means the anchors are measured against the real size from the start. I use 600 wide for the top and bottom elements, and 250 tall for the right panel, which presumably matches the client area. This is better than moving `Dock` assignments around or recomputing positions in code, because it keeps the designer file in the form the designer itself writes.

The same pattern appears in the other dialogs, with button panels of 890 and 570 wide. Each width has to match its own form rather than copy this one, so every size needs checking against its form's client size. I should also look for other dialogs with the same pattern. To verify, I open each dialog and confirm that `btnOk`, `btnZrusit`, `btnPridat` and `btnOdebrat` land inside their panels at the designed positions, including after the form is resized.